When a player accepts a friend request from the OmniMenu inbox and the server reports success, the inbox entry stays unread, and no analytics event records the acceptance. The accepted request should be marked read, and the acceptance should be reported to telemetry so friend-request responses can be tracked.

Today the success branch of the accept-response handler checks that `_processingEntry` is non-null and that its `UserID` matches `response.Data.FriendID`. If so, it only clears `_processingEntry`, and the comment says the entry is deliberately left in place. The accepted request therefore keeps looking unread, and we have no record of the accept. I'll call the existing `MarkAsRead` helper on the entry. I'll also send `TelemetryService.FriendRequestResponse` with our profile's user and level IDs, the sender's `InboxData.Profile` user and level IDs, and `AnalyticsRequestType.Accept`.

Ordering matters. Both calls read `_processingEntry`, so they have to run before it is nulled. That means the single-statement `if` needs braces, and the stale comment should be updated. The mismatch branch keeps only logging an error, so a wrong or missing entry is never marked and no event fires. A test should confirm that a matching success marks the entry read and fires exactly one Accept event, and that a mismatched `FriendID` does neither.